The test run of the plug-in's UI sometimes hangs and never finishes. When xunit runs a later test class on another thread, work that finishes in the background, such as BackgroundWorker completions, never reaches the UI, so a modal dialog or wizard waits for ever. Nothing stops such a wait, so one stuck test blocks the whole run. Tests should behave as in a real client with one UI thread. A dialog still open after about a minute should be closed and reported as a failed test, and forms left from earlier tests should not be answered.

Today the harness has two ways to drive dialogs. `Answer` starts a 50 ms timer and returns it. On each tick it passes every visible open form not yet dealt with to the callback, and the caller must stop the timer after its own call. `RunWizard` has its own timer that looks for a visible `TocWizard`, stops itself, and runs `drive`. Neither has any limit. If a modal loop never ends, `ShowDialog` never returns and the run stops there. `Answer` also offers forms that were already open before the call, such as host forms an earlier test left behind.

I think the hang comes from how Mono handles WinForms callbacks. `WindowsFormsSynchronizationContext` posts them to one static control, `invoke_control`, which is made on the first thread that used WinForms. xunit can run a later test class on a different pool thread. Callbacks posted there are pumped by the first thread's loop, not by the modal loop running now, so the completion the dialog waits for never comes. A real client has a single UI thread. So when the plug-in is loaded for a test, I reset that field to a fresh control made and created on the current thread. I do this only when the field exists and the current control reports `InvokeRequired`. That way the reflection does nothing on a runtime without the field, or when the thread is already the same. Pinning all tests to one thread through xunit configuration would also work, but it is probably harder to guarantee across test classes. The reset fits next to the other per-process state the load already clears: `VscUtil.Destory()` and the `_dsMapList` reset.

For the hang guard, I change `Answer` to take the body as an action. It starts the timer, runs the body, and always stops the timer in a `finally`, so callers can no longer forget to stop it. It notes the forms open beforehand and only considers forms outside that set. Once a stopwatch passes 60 s, each such form is closed through `BeginInvoke`, so the close runs from the message loop, and a flag is set. After the body returns, `Assert.False` on that flag fails the test with a message that forms still open after 60 s were closed. Closing the modal form ends its `ShowDialog`, so the body can return and the run goes on.

`RunWizard` then no longer needs its own timer. It passes `Answer` a callback that returns false for anything but a `TocWizard` and runs `drive` on the wizard. If `drive` throws, the callback keeps the error, closes the wizard, and still returns true so the wizard is not tried again. The run result is captured from inside the body. This way the wizard gets the same 60 s limit, and the doc comment should say so.

Every caller that did "timer = Answer(...); call; timer.Stop()" has to move its call into the new body argument. Because a timed-out test may leave forms open, `ViewTests` should close the remaining open forms in a `Dispose`, using `BeginInvoke` when `InvokeRequired`. The datastore-view test should create its form before the `try` and close it in the `finally`. A cleanup that deletes a temp directory should check that it exists first.

To check all this, a test class run after another on a different thread should complete a background-worker path, like adding a NAS, without hanging. A dialog that is never answered should make its test fail in about a minute rather than hang. Forms opened before `Answer` should never reach the callback.